The conference delete method, its parameter, the stored procedure name, the before-delete category key and the specialisation lookup procedure name all carry a garbled "ConString" fragment. Those names are wrong against the database and hard to read. The correct names are wanted, and callers and tests must use them.

Right now `DeleteConStringference` sends "ConStringferences" as the category key to `CheckBeforeDelete`. It binds a parameter named `@ConStringfId` and runs the stored procedure "spDeleteConStringference". The Spec branch loads "GetSpeConStringId". It looks like "Con" was replaced with "ConString" everywhere, the connection field name included. The comment next to it says the category key has to match exactly what spBeforeDelete expects, so a garbled key probably never matches. The procedure and parameter names probably do not exist in the database either. I still need to check those procedure names against the database scripts.

I'll restore the real names: `DeleteConference(ConfId)`, "Conferences", `@ConfId`, "spDeleteConference" and "GetSpecOnId". I'll leave the rest of the logic alone. The 6/3/0 return codes, the `msg == 4` check and the int parse all stay. The test has to call `DeleteConference`. It should confirm that deleting "10000" returns 3, which means the procedure runs and affects exactly one row. Any other callers of the old method name also need updating.